Right now, adding a new CardType without also giving it an entry in every colour table makes the card colour setup throw in _Ready as soon as the game starts, so the game can't run. I'd like a missing type to fall back to the neutral grey look of DuplicateOfActualCard instead. That way new card types can be added and tested before their colours are chosen.

In _Ready, the code goes through every CardType value and builds colours with several switch expressions: the base colour, the back background stored in BackBGColors, and the header colour stored in HeaderColors. Each switch ends with a discard arm that throws ArgumentOutOfRangeException. So any enum member missing from any switch breaks startup, and the existing comment says this is on purpose. The request is to drop that strictness. The natural fallback is already in each switch: the DuplicateOfActualCard arm. I'll have each discard arm return that same value: "757575" for the base, "3b3b3b" interpolated 20% toward black for the back background, and "454545" for the header. I'll update the comment to say this instead of promising an exception.

One thing I'm not sure about: after the base switch, the front background is desaturated for most types and darkened only for the duplicate type. An unmapped type will probably get the grey base desaturated, not darkened, so its front can differ a little from a real duplicate card. That still works as a placeholder. If other switches exist in the file beyond the three I'm changing, they need checking for remaining throws. A test should add or simulate an unmapped CardType, check that _Ready completes, and check that BackBGColors and HeaderColors hold the duplicate greys for it, while mapped types keep their colours.